Headless UI tests that open a device's parametrization page leave that page open when they finish. The next test then picks a fresh demo device while the old page, with its parameter views, is still live. Each test should begin with the earlier device left behind, the way a user would leave it, so that tests stay independent.

Today DemoDevice.Pick calls Init, re-creates the simulated devices and prepares the demo, then returns the device. It never touches pages that earlier tests built with new DeviceParametrizationPagePhone. Those pages probably still hold ParameterColumnViews bound to the old model and can interfere with the next test. I want Pick to close the page a test left open by calling ClosePage on it, just as a user would leave the device. It keeps calling ClosePage, draining HeadlessForms after each call, while the page's descendants still include a ParameterColumnView. The loop stops after 10 attempts so that a page that never closes cannot hang the run.

For this, DemoDevice needs to know the last page that was opened. The page-building helpers should assign it as they build the page: OpenMenu and the AssistantTests OpenPage helper. The other test classes that build the page themselves should go through OpenMenu instead, which also removes their copied menu-waiting code. I clear Opened before closing so that a failure while closing does not repeat on the next test. A test should show that a test run after one that left a page open starts with no ParameterColumnView still alive from that page.